Pressing a key combination, such as a modifier plus letters followed by a final key, cannot be done through the test game or the host's press command. The cheats test has to hold and release keys by hand on Input around a single press. Chords should be pressable in one step, from tests and from standard input alike.

Today Program.Hold takes one key and a duration: it presses it, runs frames for that time, releases it and runs one more frame. Game.Press and the host's "press" command take a single key. So CheatsShowTheOverlayAndTheirKeys calls Input.Press on RightControl, A and W directly, then g.Press(KeyCode.N), then releases the three. That is noisy, and the same thing cannot be written as a host command.

I'll make Hold take the seconds first and then params keys. It presses them in order, one frame apart the way fingers land on a chord. It holds the last one for the given time and releases all of them together before the final frame. Putting seconds first lets params come last. Click, Game.Hold and "hold" then pass seconds first, and Game.Press and "press" take any number of keys. With one key and zero seconds the behaviour is the same as before. The cheats test becomes one g.Press call. It should still find cheats_enabled set and a "Menu depth: " text after the chord.